The shop test has no check of what a brand-new player sees. The test harness is also changing so that a scene started without a prefs file opens on a stocked profile with 999 of each ammo and item and the dog unlocked. The shop test should explicitly start on a fresh profile and confirm that it begins with zero ammo, no items and no dog.

Right now ShopOpensOnSpecialsAndTabsShowTheArmory calls Start("3_shop") with no prefs file, so it gets whatever default profile the harness makes. I am changing that default so tests play on a stocked profile: every ammo and item key is set to 999 and Dog_is_unlocked is true. Left alone, this shop test would quietly switch to a rich profile. Its coin prices and locked-state assertions might still pass, but it would no longer describe the first-time shop. So I pass NewProfile(), which points PLAYERPREFS_FILE at a path that has not been written yet. That keeps the test on a real empty save rather than on a hand-written zeroed one.

The test should pin down that emptiness directly. The uzzi card's ammo/txt_ammo_count reads "Current ammo: 0". SavedArmory.Grenade.NumOfItems is 0. SavedArmory.Dog.IsUnlocked is false. If the harness default ever leaks into this test, those three checks will catch it. Other tests that assumed a stocked profile may need their expected values changed, such as the uzzi ammo text after a purchase.